Nearly every test class that drives the game from a fresh start repeats the same three steps: start a new server, start the game (sometimes in a chosen system language), and assert that the main scene is reached. Each class keeps its own copy under a different name, such as StartMain in the store tests, Begin in the battle tests, or the steps written out inline. The fixture should offer one shared way to bring a new player up to the main scene, with an optional language. Every test class should use it, so the sequence is defined in one place and reads the same everywhere.

In the store tests a private StartMain calls StartServer, then Start, then asserts ReachMainScene. Every test in the class calls it first, apart from the one that registers an owned purchase before starting. The same three calls appear as StartGame in the team and upgrade tests, as Begin in the battle tests, inside StartNewPlayer in the menu tests, and inline in the equip and start tests. The steps are identical in each place, except that some callers pass a SystemLanguage to Start.

The duplication exists because GameRun supplies the pieces but not the combination. Every class needs the combination, so each one rebuilt it. I'll move it into GameRun as a public StartGame that takes a SystemLanguage defaulting to English. That default covers both the callers that use plain Start() and those that pass a language: TextFollowsTheSystemLanguage and the menu tests' StartNewPlayer. I pick the name StartGame because two classes already use it, so their bodies read unchanged once the private copies go.

I could instead make one class's helper protected, or add a separate overload for the language case. A single method with a defaulted parameter is simpler and matches how Start itself is called. The assertion belongs inside the helper. A failure to reach the main scene should stop the test at that point, and every existing copy already asserts there. In GameRun I'll write the call as Xunit.Assert.True. That probably avoids depending on that file's using directives and avoids any clash with another Assert type in scope, though I should check what the file imports.

One thing forces the removals. TeamTests and UpgradeTests each declare a private StartGame() with no parameters. Left in place, those would hide the new base method rather than use it, so they have to go. The same applies to StartMain in the store tests and Begin in the battle tests. Their call sites, including BeginEmpty in the battle tests, switch to StartGame. In StartTests and EquipTests the inline triples collapse into single calls. MenuTests keeps StartNewPlayer because it also runs the engine for half a second afterwards. Only its first three lines become StartGame(language).

Order matters in the store tests. StartPaysAnOwnedPurchase… registers the owned purchase before starting, so the purchase is paid at startup. TheInventoryQueryTakesBack… registers it after starting, so the menu's inventory query handles it. Both orders must stay as they are; only the helper's name changes at those calls. StoreTests also implements IDisposable on top of GameRun. Its teardown does not interact with the helper, so I'll leave it alone.

No behaviour should change, so I don't need a new test. The existing suite is the check. Every test that started a game should still reach the main scene through the shared helper. The language test should still see "궁수" in Korean and "Archer" in English. The store's jewel assertions should still hold, especially the owned-purchase credit at startup. If any class still defines its own StartGame(), the build warnings would not show it, since its signature differs from the base method's.